The panel editor's view model provider needs to give a text, image or shape view model its own run-finished service, so the designer's QueryService finds it. Today a view model can only be given a service by replacing the one of its type. There is no way for a provider to add a service to an existing view model.

Today ElementViewModel keeps a private _services list. Its only entry point removes any existing service of type T and then adds the new one, and QueryService gives these services before the element's own. That fits LabelViewModel taking its owner's context help service. It does not fit a provider that, after the designer creates a view model, wants to attach a service through the interface without knowing its generic type. So I am adding AttachService(object) to the view model interface, next to a Visible property that moves there from VisualViewModel. ElementViewModel implements it by appending the service.

I am not going through the type-replacing path, because attaching should keep what is already there. I am guarding against adding the same instance twice, since a provider may run again for a view model it has already seen. A test should pin down that path, text, image and other shapes each return exactly one IRunnableUIViewModel and that controls return none.